When heroes are conscripted into world-war troops, checkConscriptState in the science panel resets troop states incorrectly. A troop marked as active (state 1) gets switched back to 0 whenever the current hero being looked at is not assigned to it, even though other heroes are. As a result, troops lose their active status while they still have conscripted heroes. The check should switch a troop off only when no conscripted hero at all belongs to it. It also should not fail when there are fewer than four troops.

Right now checkConscriptState walks Data.worldWar.troop.heroList. For each entry it declares num1 through num4 fresh inside the loop body. It bumps the counter matching the hero's troopid if conscript is nonzero, and then, still inside the loop, checks troopList[0..3]. So each counter is only ever 0 or 1 and reflects just the current hero. Any hero belonging to troop 1 makes troops 2–4 look empty, and any active troop gets flipped to state 0 on the first iteration that doesn't match it. The end result depends on whether any single hero fails to match a troop rather than on the full set of heroes. When heroList is empty the state checks never run, which is also wrong.

The fix is to hoist the four counters above the while loop so they accumulate across every hero. Then the four state checks move after the loop, so each troop's reset decision is based on the complete count. I'm keeping the simple per-troop counters rather than reworking this into an array keyed by troopid, since the existing branches already map troopid to num1..num4. The change is meant to stay narrow.

Because the checks now run even with an empty heroList, troopList is indexed unconditionally on that path. I'll guard each access with a Count check, so a list shorter than four entries doesn't throw. Nothing else in the method needs to change. A test should cover several conscripted heroes spread across different troops and confirm that no active troop with at least one conscripted hero is reset. It should also check that an active troop with none is reset, that an empty heroList resets all active troops, and that a troopList with fewer than four entries doesn't throw.